When the test suite runs under the xunit console runner, the stub update server (a python3 process started by the test fixture) is left running after the tests finish. It should be killed when the tests end, so stray servers don't keep ports and processes busy.

Right now the fixture sets HW_UPDATE_BASE_URL, starts python3 with the stubs/update-server/server.py script on a chosen port, and registers a handler on AppDomain.CurrentDomain.ProcessExit that kills the server and ignores InvalidOperationException if it has already exited. The xunit console runner runs the tests in their own AppDomain and unloads that domain at the end. Handlers registered on ProcessExit from inside that test domain probably never fire, so the server outlives the run.

I'll hook DomainUnload on the current domain instead, keeping the same kill logic and the same guard against a process that has already exited. I'll add a comment saying why DomainUnload is the right event here. Nothing else needs to change. To check it, I'll run the suite under the console runner and confirm that no python3 server process is still alive and that the port is free afterwards.